When the in-workout HUD view is shown several times in quick succession, the setup that reads preferences on a background thread can run more than once at the same time, and the runs interleave. Repeated shows should have their setup runs happen one after another, never overlapping, so the HUD's state stays consistent.

Right now OnViewShown just awaits Task.Run(AsyncOnShow). Nothing stops a second show from starting while the first AsyncOnShow is still reading preferences, so two copies can run on thread-pool threads at the same time and both write the view model's state. Whichever finishes last wins, and fields may end up half from one run and half from the other. I want each run to finish before the next one starts. A plain lock can't be held across an await, so I'll use a SemaphoreSlim(1, 1) field. I'll await WaitAsync before Task.Run and call Release in a finally block, so an exception inside AsyncOnShow doesn't leave it locked.

Callers still get one awaitable task. Later callers now also wait for earlier runs, not just their own. Every show still runs setup, so the runs happen one at a time rather than being merged into one. A test should start two OnViewShown calls back to back with a slow preference resolver, check that the two AsyncOnShow executions never overlap, and check that a throwing run doesn't block the next one.